Several gameplay behaviours are off and nothing pins them down. Each boss spawn leaves its ship model attached to the boss prefab itself, so models pile up across spawns. The Beamer's hit trigger does not end where the drawn beam is cut by the enemy it hits. After a volley, the Cowboy boss should go back to dashing. In an asteroid wave, most asteroids show no colour and should take a hit at full strength. When a ship is lost, the gun's and energy field's hits should grow with the surviving ships. I want these fixed and covered by tests.

The boss bug is the clearest. In `BossController`, each case of the spawn switch instantiates the upgrade ship model with the prefab asset's transform as parent, and only then clones the prefab. The existing comment says this on purpose: the clone carries the model because the prefab already holds it. The side effect is that `firstBossPrefab`, `secondBossPrefab`, `reaperPrefab`, `cowboyPrefab` and `destroyerPrefab` each gain another child model on every spawn. A later boss of the same type then shows all the earlier models stacked together.

I could keep the current order and destroy the child on the prefab after cloning. But that still mutates the asset, and it is easy to get wrong. The cleaner fix is to clone the prefab first and then instantiate the ship model under `bossComponent.transform`, in all five cases, and update the comment to match. The BIG_BOSS and COWBOY cases cast `bossComponent` right after. Parenting the model to the clone doesn't change those casts. An out-of-range `bossInUse` still matches no case and leaves `bossComponent` null, as before.

To test it, I'll extend the existing boss-progression test in `RunTests`. It records each prefab's `transform.childCount` before the warning and checks the counts are unchanged once a boss is active. The other behaviours are fixed in the Laser, Cowboy, Asteroid and fleet damage code. I still need to look there to see exactly what goes wrong today, so I'll let the tests state the wanted outcome. For the beam, I find the first `Laser` on the first ship of fleet "1" and wait up to 3000 frames, one at a time, until the `LineRenderer`'s end point falls short of `laser.lenght`. That means something has cut the beam. Then I assert that the drawn length equals the `CapsuleCollider` height to three decimals.

For the Cowboy, I move the fleet out of the way with a tap at 24, -20 and make it immune, then spawn the boss through `SetBoss` and `SpawnearBoss`. The test then waits through a full cycle: a dash below z 0, a volley (`shoot` true), `shoot` going false, and a second dash. The second dash is the point of the test. Each wait has a generous frame limit so a slow cycle doesn't read as a failure. For asteroids, the area-progress test calls `SpawnearAsteroides` and lets 120 frames pass. It then hits each asteroid with `OnTakeDamage(10)` and requires that at least one loses exactly 10 health. I use "contains" because coloured asteroids are allowed to behave differently.

The loss-scaling check goes in `FleetTests`. A fleet "0|3|2" is tapped into enemy fire until `navesVivas` is 2. Then the private `damage` field of the gun and of the energy field is read through reflection and must be higher than before the loss. Reflection is acceptable here because `damage` is not exposed and I don't want to widen the weapon API just for a test.